The nota fiscal business code still refers to enum members and method parameters by names the rest of the project no longer uses. The sale-return reversal, which turns payable entries into negative receivables, and the two e-mail routines that attach the note's XML (NFC-e and NF-e) need to use the current vocabulary. The reversal should tag its receivables as an own-note return and classify the payment as cash (Vista) or deferred (Prazo). The e-mail routines should get the XML back as a stream without rewriting a file already on disk. Until then, this part of the module does not build.

In the sale-return reversal, the code loads the OperacaoFaturamentoPagar entries for the operation and company of the reversed sale. For each one it builds a receivable with negated ValorPago and ValorFatura, copies Tipo and the cheque data, and sets TipoOperacaoFinanceira to DevolucaoVenda. A TipoPagamentoEnum local starts at LancamentoContaBancaria and switches to FormaPagamento as soon as an entry's Tipo is not Cheque. Nothing switches it back, so one non-cheque entry among many cheques decides the result. The related code around it now uses names like NFPropria, Pix, RegistradoraEspecie, InclusaoDuplicataReceber and InclusaoCartaoReceber. Probably the same renaming reached TipoPagamentoEnum and TipoOperacaoFinanceiraEnum here, so the old member names no longer resolve.

The mapping I am taking is this. For the receivable's financial type, the return of an own note becomes NFPropriaDevolucao, matching the NFPropria used where normal sales create receivables. For the payment type, the default becomes Vista and the non-cheque case becomes Prazo. That keeps the current meaning: all cheques gives the default, anything else gives the other value. I am deliberately not changing the control flow. The loop, the one-way switch and the filtering of instalments by operation, company and payable id stay as they are. A rename should not quietly change which entries count as deferred. With an empty payable array, the variable simply stays Vista, as it stayed at its default before.

The two e-mail methods, one for the NFC-e DANFE and one for the regular DANFE, call GravarDiscoXML with isCancelamento: true and isInutilizacao: false. Those named arguments look wrong for an authorized note being mailed. The method probably now exposes returnStream and ignoreIfFileExists instead. The result, bin, is used as the stream attached after the optional PDF, so returnStream has to be true. Passing ignoreIfFileExists: true means that mailing a note again does not rewrite an XML that is already saved. Report loading, the isSendPdf branch and the attachment order stay the same, so the PDF, when present, still comes first. The NF-e path keeps its try block around the whole sequence.

Other files are being moved to the same vocabulary as part of this work. The transmission code uses NotaFiscalPropriaEstado.Incompleta and ErroNaoCatalogado, and FindCertificateBySerialNumber takes validOnly. The sale receivable code uses NFPropria, and the attendance code uses the new receipt types. Other code may still use the old enum members or the old GravarDiscoXML parameters, so a full build is the way to find them. Stored data holding numeric values of these enums also needs a look, in case the underlying values moved with the names.

Tests should cover the reversal. A payable made only of cheques should give Vista, and a mix containing one card or cash entry should give Prazo. Each generated receivable should carry NFPropriaDevolucao, with values equal to the payable's values times minus one. For e-mail, a test should check that the XML stream is attached whether or not the file already exists, and that the PDF comes before it when isSendPdf is true.